Inverting the selection in the Collection, Mancoliste or Dispoliste list changes the selected rows, but nothing else happens. The view is not switched to that list and its total is not shown. The inverted list should be displayed the same way its C, M or D button displays it, with the matching total, so the screen agrees with the list the user is working on.

Today ShowTimbresSelection, ShowTransportSelection and ShowDatamatrixSelection are empty. The invert action calls them, but nothing is refreshed, so the view and the total stay on whatever was shown before. The C, M and D buttons do this properly: they call Changer_Type_Affichage with the matching area (AreaTimbres, AreaTransport, AreaDatamatrix) before the same selection handlers. So each stub should make that same call. I am not inventing a new refresh path; I am following the one the buttons already use. The Liste parameter stays unused, because the area alone decides the display. TotalCountBis, UpdateSelectionCount and CostsComBoxActivatedDiscount stay empty, since nothing shows what they should do, and I will say so in the comment.

A related gap is in Création_Catalogue_Pssl_rapide, which runs after removals from the Mancoliste or Dispoliste. It should call that list's selection handler, chosen by Type_Catalogue, just as the Collection's removal calls Choix_pays_mat. A test should take a two-item Mancoliste with the first item selected and invert it. Afterwards only "11" should be selected, and Total_Timbre should read "2 photos dans la collection.".